The two 20-minute boost timers in the headline ads (attack and luck) sometimes show an impossible seconds value. The seconds are rounded, not cut down, so the display can read "xx:60" or run a second ahead of the minutes. Both countdowns should always show whole elapsed seconds from 00 to 59, consistent with how the minutes are shown.

Each frame the code works out the time left as timeDisplay = 1200 - attackRecordTime (and the same for luckRecordTime). The time is fractional because it comes from TotalSeconds. The minutes are wrapped in Math.Truncate before ToString("f0"). The seconds part, timeDisplay % 60, goes straight into ToString("f0"), which rounds. So 1125.7 s shows "18:46", not the "18:45" the nearby comment describes. Anything from 59.5 to 60 in the remainder rounds up to "60" while the minutes stay put, which gives "18:60". The fix is to wrap the seconds in Math.Truncate too, in both the attack and luck branches, so the two halves match.

I could cast to int the way the countdown in UIMainController does. But staying with Math.Truncate keeps each line the same shape as its own minutes part and changes only what goes into the formatter. The order stays as it is: the text is written before the expiry check, so the last frame can still show zero or a negative value before the icon hides. A test should check that values such as 1125.7 and 1139.6 come out as "18:45" and "18:59", and that no seconds value ever shows as "60".